The comparison operators on Multi (the multi-column key type in SQL4Unity) each keep a local string variable that only holds the operator text passed to Utility.compare. This makes a simple comparison harder to read. Tidy both operators so the comparison direction is clear at the call site, and keep ordering behaviour exactly as it is.

Both operator > and operator < on Multi declare a local whereOperand string ("<" for the greater-than operator, ">" for the less-than one). It is assigned once, never changed, and passed straight to Utility.compare with obj2's key and then obj1's key. The reversed argument order is why > uses "<" and < uses ">". With a named variable, a reader has to look back to find the literal. Putting the literal straight into the call shows the inversion where it happens. I am not adding a shared constant or helper, because each operator uses its string exactly once.

Nothing else may change. The loop still runs from the last column down to index 0. It still skips any position where obj2 holds DBNull.Value, and it still returns false when all compared keys are equal. Tests should fix the current behaviour. For keys that differ in one column, > and < give opposite answers. Equal keys give false for both. A DBNull in obj2 at the only differing position also gives false. The other files changing alongside probably need their own look.